The export code is hard to follow because of its names. The export file name is passed around as `Na`. The per-puzzle statistics written into the "all cubes" HTML page are kept in fields called `v1` to `v7`, and the "this table has records" flag is `vcontrol`. The loop also uses locals like `Create`, `READY` and `takeout`. Anyone changing the export has to trace each one back to its query to learn what it holds. I'd like these renamed to say what they contain, everywhere they appear, including the comments. The exported files must stay exactly the same.

`ExportAllFile` walks `CubeList_Lst` and takes the user name as a prefix of each table name. It runs five `SqliteExportAll_Cmd` queries per matching table. Those queries fill form-level fields, which are then written to the page, `tmpch.ica` and `tmp.ica`. Today the fields are `v1` to `v7` and `vcontrol`. Only the switch in `SqliteExportAll_Cmd` tells you what each one means. `v1` is the display name from `CubeNameUse`, `v2` the formatted total time, `v3` the record count, `v4`/`v5` best and worst, `v6` the formatted average, `v7` the total milliseconds as an int, and `vcontrol` the "True"/"False" record check. The comments have to refer to them by these opaque names too, which makes the ordering rules harder to read.

I'll rename by meaning. The fields become `CubeNameExport`, `PlayTimesExport`, `RecordCountExport`, `BestExport`, `WorstExport`, `AverageExport` and `PlayMiliExport`, and `vcontrol` becomes `RecordExist`. The types stay as they are: `PlayMiliExport` stays an int and the rest stay strings. `RecordExist` keeps its string values "True"/"False". Turning it into a bool would be tidier, but it would touch the comparison and the assignments, and this pass should not change behaviour. The same goes for the carry-over quirk. These fields keep the previous table's values when a query returns NULL, and only the record-count check guards against that. The comments describing this must be reworded to use the new names, not dropped.

In the loop, `Create` becomes `TableName` and `READY` becomes `TablePrefix`. `takeout` was just `value.Length`, so I'll inline it. The guard that yields an empty string when the table name is shorter than the user name must stay exactly as it is, so the Bob/Bobby case and short names behave the same. The five queries currently rebuild the name with `CubeList_Lst.Items[loopCube].ToString()` even though `Create` already holds that string. I'll pass `TableName` to `QuoteTableName` instead. For an unchanged list this gives the same value, and it reads as "same table" at a glance. Whether anything could touch the list between those calls on the worker thread is probably moot, but I should check before assuming the two forms are interchangeable.

`Na` becomes `fileName`. In this file that covers the `ExportAllFile` parameter and every `AppendText` path built from it. The same name appears in the click handlers that build the dated file name and start the export threads, in both `ExportFile` methods, and in the screenshot save path. I'll rename it there too, so one meaning has one name across the project. The comments that mention `Na` being captured per click need the same update.

The field declarations live elsewhere in the form class, so they must be renamed in the same change or the build breaks. Because these are private fields of a partial class, the compiler will catch any reference I miss. I still need to search the comments by hand, since stale `v1` or `vcontrol` mentions would compile fine and mislead the next reader.

A test should pin down that output is unchanged. That means an "all cubes" export before and after the rename gives byte-identical HTML, `tmp.ica` and `tmpch.ica` for a user with several puzzles. The data should include an empty table that must stay out, a table whose NULL aggregates would otherwise reuse earlier values, and a second user whose name starts with the first. A single-puzzle export should also keep the same file name pattern and contents.